Static state does not really reset between tests in the shared test base class. The base nulls every static field and then tries to re-run each type's static initializer, but on current .NET that re-run does nothing after the first time. Later tests therefore see nulls or stale defaults where they expect fresh ones. Tests that need the score database also each have to point its host at the local default themselves. Every test should start from clean, initialized static state with the database host set.

In the constructor, the reset walks every type in the assembly that holds UserProperty. It clears each non-literal, non-readonly static field to default and then calls TypeInitializer.Invoke(null, null) to rebuild the values. The runtime runs a type initializer through ConstructorInfo.Invoke only once per process. The fields are wiped but never refilled, so anything a static constructor sets up stays null for every later test. This is why WebManager's serverPath has to lose readonly: the reset skips init-only fields, and it must both clear the field and re-read SCORE_SERVER_URL, which the menu tests set before the base constructor runs. My fix is to emit a small DynamicMethod that does a plain call to the cctor and returns. I build it against the declaring type's module with visibility checks skipped, so the body runs again every time. Calling the cctor directly is fine here because the type has already been initialized and the fields were just cleared. Generic type definitions probably need a check.

I also move the SUSAN_DB_HOST default of 127.0.0.1 into the base constructor, and only set it when the variable is empty. Then SusanDBManagerTests can inherit GameTest and drop its own constructor. A test should prove that a static set up in a cctor is back to its initial value in a second test run in the same process.